The two routines that load a module's options from the parameter configuration file (one fills Airrate_Set and Power_Set, the other fills Airrate_Set_r and Power_Set_rr) use local names that say nothing about their contents. The air-rate options sit in _ConfigFile1, the power options in _Bf433, and the loop variables are _ConfigFile2, _ConfigFile3 and Bf433. This makes the code hard to read and easy to get wrong when changing it. Please give these locals names that say what they hold, in both routines. The program should behave exactly as it does now.

Both loaders split the configuration text on '*' and look for the entry whose model name matches deviceModelsType. From that entry they take field 3, split it on ':' and then '/', and use the result as the air-rate list. They take field 5 the same way as the power list. Each list is copied slot by slot into Modules.AirRate_enum and Modules.Power_enum, or into the _r arrays in the second routine. The combo boxes are cleared and refilled from those lists, and the default air rate from field 1 is found by walking the air-rate list with j.

The logic is fine. The problem is the naming. _ConfigFile1 differs from _ConfigFile, the array of '#'-separated fields, by a single digit, yet it holds something quite different. _ConfigFile2 and _ConfigFile3 look like more slices of the file, but they are only loop items. It is unclear what _Bf433 is meant to suggest. It holds transmit power options, not anything tied to 433. The comments above the AirRate_enum copy and the AddRange calls already talk about "the file's lists", and the names ought to say the same thing. I will use _AirRateList and _PowerList for the arrays, and AirRateItem and PowerItem for the foreach variables.

The two methods are nearly copies of each other. The obvious alternative would be to merge them into one helper that takes the target arrays and combo boxes. I am not doing that here. The task is readability with no change in behaviour, and a merge would alter control flow in code that drives the radio settings. It is safer to rename in both places the same way. The shared names will also make any later merge easier to check. I also avoid _AirRate, because that name already holds the split default-rate field, and a name that close would cause new confusion. _AirRateList keeps the two apart.

Using AirRateItem in two foreach loops in the same method is fine in C#. They are sibling scopes, not nested ones. The search loop never actually reads its item. It indexes _AirRateList[j++] instead. I am keeping that exactly as it is, including the post-increment. After the break, j points one past the matching index, and whatever code uses j afterwards depends on that. The byte counter j, the copy into fixed enum arrays, and the airEnumLength assignment also stay the same. Slots beyond the list length still keep their old text, as the existing comment says. I still need to check that neither new name clashes with a field or another local elsewhere in these methods, because a local that hides a field would compile silently.

Nothing outside these two methods refers to these locals, so no other file needs to change. I will change the declaration at the top of each method together with every use, so that no reference to the old names is left.

There is no behaviour to pin down apart from "unchanged". The useful check is to load a configuration for a known model through each path. Then I confirm that the combo boxes list the same air-rate and power options in the same order, and that AirRate_enum, Power_enum and their _r counterparts hold the same values. I also confirm that airEnumLength, defChannel or defChannel_r, and the chosen default air rate match what they were before the rename. A model whose default rate is the first entry and one whose default is last would cover both ends of the search loop.